The shared helpers for beam types, beam sizing and element picking rely on type inference, lambdas, LINQ queries, the inline If operator and null-conditional access. The project now wants plain, explicitly typed VB in these helpers and in their callers: every local declared with its type, and ordinary loops and If blocks instead of query chains and inline expressions. The behaviour must not change. The beam type list keeps its order, lookups still return the same entries, resized types get the same names, and selection still falls back to picking. Any change the user can see would be a regression.

Today GetBeamTypes collects the structural framing FamilySymbols, wraps each one in a FamilySymbolExt and sorts them with OrderBy on ToString. FindBeamType uses List.Find with a lambda. GetBeamType has a local lambda, sizeOf, that compares the "b" and "h"/"d" parameters within 0.0001. It returns the symbol itself or a sibling in the family that already has the size. Failing that, it builds a name such as "BxH" rounded to user units, adds a " (n)" suffix while the name is taken, duplicates the symbol, and sets b and whichever of h or d exists. The picking helpers rely on inferred locals and Select/Where chains. None of this is wrong in behaviour. The problem is only that it uses constructs we are moving away from, so the rewrite has to be a faithful translation.

The subtle part is the ordering in GetBeamTypes. OrderBy is a stable sort, so types whose ToString matches keep their document order. The obvious replacement, List.Sort, is not stable and could shuffle same-named types between runs. So I build the list by insertion instead. I walk back from the end only while the earlier entry compares strictly greater under String.Compare, then insert. Equal names therefore stay in arrival order. String.Compare with two arguments is culture-sensitive, as the default string comparer behind OrderBy probably is, so the order should match. Insertion is quadratic, but a document holds few framing types, so that is acceptable. FindBeamType becomes a loop that returns the first match or Nothing, which is what Find does. The forms find CurrentBeamType by reference, so returning the same list entry matters.

In GetBeamType I lift the lambda into a private Shared function, HasSize, with the same tolerance and parameter names. The existing names used to be gathered by a second pass over GetFamilySymbolIds. I can collect them in the search loop instead. That loop only exits early when it returns a matching type, so when it reaches the naming step it has seen every sibling and the name list is complete. The If(a, b) coalesce for the depth parameter becomes an explicit Is Nothing check that falls back to "d". The result is identical, including the failure when neither parameter exists.

GetSelectedOrPickedElements keeps its rule: it takes the current selection filtered by ElementCategorySelectionFilter.AllowElement, and only when that is empty does it call PickObjects, resolving each Reference. Declaring uiDoc as UIDocument requires importing Autodesk.Revit.UI here. SaveLastValues gets a typed KeyValuePair loop variable, and CreateBeam gets a typed FamilyInstance local.

The callers need the same treatment. The beam-system creation code has to declare its lists as List(Of FamilySymbolExt), which means importing the StorageClasses namespace there. It also replaces its Find-by-name with a loop and splits the inline If choices for spacing, faces and error keys into If blocks. The rafter update code filters BeamSystems without OfType, and it reads h1, End Type and Cut Beam Ends from the first beam with explicit null checks. The entry point drops the separate Catch for OperationCanceledException and tests the exception type inside one Catch. That keeps Esc as Cancelled and everything else as Failed. Other callers of these helpers probably need a look for the same constructs.

A test should pin down three things. First, GetBeamTypes on a document with two types of the same displayed name returns them in collector order, with the whole list in name order. Second, FindBeamType returns the identical list instance, or Nothing when the symbol is absent. Third, GetBeamType reuses an existing matching sibling, and when it must duplicate it produces "BxH (2)" if "BxH" is taken. The selection helper should prefer a filtered selection and fall back to picking only when nothing matching is selected.